The solo-battle server test only checks that a registered player can log in and that a battle start returns a token. It never ends the battle, so nothing confirms that the token handed out at start is carried into the end call, or that the player's Elo and gold are updated from the end reply. I want the test to drive a full arena bot match through the game's real battle flow, from start to finish with a win. It should then confirm that the Elo and gold changes actually reach the local player model.

Today the test `RegisteredPlayerLogsInAndStartsASoloBattle` registers a device and asserts that login fired and that the player starts at 1200 Elo and 1000 gold. It then builds a `CallBattleStartSolo` by hand, sets `Elo = 1200`, sends it, and checks only that `lastBattleToken` is non-empty. That proves the start call round-trips. It does not prove that the gameplay code stores that token or sends it back when the battle ends, and that hand-off is the part that can break silently.

Instead of adding a hand-built `CallBattleEnd` next to the start call, I'll go through `BattleSystem`. A test that wires start and end calls manually only checks my own wiring. The production path is `SendArenaBotMatchStartCall` writing `LastBattleToken` into `BattleData`, then `FinishArenaBotBattle` reading it back, and that path is what I want covered. Building a `BattleSystem` needs a `BattleData`, the `CallFactory`, a `UserController` and a `GameAnalyticsProvider`. For the second constructor argument I pass null and hope that path doesn't touch it, which still needs a look. So the `DiContainer` becomes a field, `BattleData` is bound in it as a shared instance, and the `UserController` is created as a scene object and injected from that same container. That way it sees the same `localplayer` model the test asserts on.

These calls are asynchronous, so the test can't assert right after them. I'll use `Engine.RunUntil` with a short sleep, first waiting for `LastBattleToken` to appear and then for the end callback to return a reply. Each wait has a 10000 limit so a broken server fails the test instead of hanging it. `BattleData.Bot` must be set before the start call, probably because the start request reads the bot id and Elo from it. I'll use `BOT_EASY` at 1200. `Result` is set to `Win` before finishing the battle.

For the assertions, I'll drop the session and `id_user` checks, since login is no longer the focus. I'll also stop hard-coding 1000 gold and capture the current value instead, so the gold check only depends on the reward. On the end side I want the test to pin three things: `eloDelta` is 16 for an even-rated win, the player's Elo becomes 1216, and gold rises by exactly the first `battleEndGacha` entry's value. That last check assumes the first gacha item is gold, which depends on the test server's reward setup and is worth a check.

The method needs a new name that states the actual claim, which is that ending a solo battle uses the token its start received. It also needs the extra usings for analytics, the gameplay namespaces and `ZombiesWar.Systems`. Both `Zaltanix.ZombieWar.Gameplay` and `Zaltanix.ZombiesWar.Gameplay` seem to be needed, since the types are spread across both spellings. Other files probably have to change too, such as the test server and possibly `BattleSystem`, so that the end reply flows back through the callback.